When fetching albums fails, for example because the network or server is down, the albums page can get stuck. A manual refresh leaves the "Loading Albums" overlay up with no message. A failed background reload leaves the page flagged as reloading, so later reloads never run. The user should get a clear error, the overlay should close, and trying again should work.

Right now the RefreshAlbums command awaits AlbumProvider.resetLastSync and RefreshProvider.RefreshAll, then calls ReloadAlbum without awaiting it, with nothing around them. If one of them throws, control never reaches HideLoading, so the overlay stays up and the user is told nothing. I'm wrapping those three calls in a try/catch that shows an "Error fetching albums, please try again later" alert. HideLoading stays after the block, so it runs whether the fetch succeeds or fails.

The reload path is harder. It sets Reloading = true and starts Task.Run. Reloading is only cleared inside the BeginInvokeOnMainThread merge at the end. If GetCurrentUser or any later fetch throws, the task faults before the merge and the flag stays true, which probably blocks every later reload. I could add a try/finally inside the lambda. But the success case has to clear the flag on the main thread, after the collections are merged, so that would duplicate or reorder that logic. Instead I'll attach a ContinueWith with OnlyOnFaulted that sets Reloading = false and leave the success path as it is. One edge case: the continuation runs on a pool thread, so the property-changed event for Reloading fires off the main thread. That needs a look. A test should make the provider throw and then check two things: the flag resets, and the overlay is hidden with the alert shown.